The stage gameplay screen chooses its background music from bare numbers (7 plus the area ID, or 8 on stages 2 and 5 outside area 8). Those numbers say nothing about which clip they mean and silently break if the sound clip list is reordered. The BGM choice should be expressed in terms of the named sound clips, with the same music playing as today.

Right now StageGamePlayNode sets sound_index to 7 plus CurrentSelectedAreaID. On stages 2 and 5 it overrides that with 8, unless the area is 8. The comment explains the mapping (area 2 gives 9), but the code hard-codes positions in the sound clip table. Nothing ties 7 or 8 to an actual clip, so a change to the clip list would quietly play the wrong track. SoundManager.UISoundClipEnum already names these clips, so I'll use (int)BGM_AREA01 as the base and (int)BGM_AREA02 for the override. That way the index follows the enum and I don't need a new constant.

The result only matches current behaviour if BGM_AREA01 equals 7 and BGM_AREA02 equals 8 in the enum. I still need to check those values before relying on them. The area-based offset and the stage 2/5 and area 8 conditions stay as they are. A test should pin the resulting index for a normal area, for stages 2 and 5 in another area, and for stage 2 or 5 in area 8.